Tween completion callbacks across the scripts are wrapped in explicit HOTween delegate constructors, for example new Holoville.HOTween.Core.TweenDelegate.TweenCallback(Finish). This is noisy, and it ties each call site to HOTween's internal namespace. The wanted outcome is cleaner callback passing with unchanged behaviour.

In SwitchPhoto, the call to CSFunctionScript.ColorTo fades m_Sprite's alpha to 0 over 0.5f with EaseOutQuad. It hands over Finish wrapped in an explicit TweenCallback constructor. C# method group conversion already produces that same delegate when the parameter type is TweenCallback, so passing Finish directly compiles to the same thing. The same pattern shows up in CSRefereeButtonScript with FadeOutFinish and in CSResultRankRootScript with ReOrder2. In the rank script the Holoville.HOTween.Core using exists only for that wrapper, so it can go once the wrapper is gone.

One thing to watch is that method group conversion only works if ColorTo and LocalMoveTo have a single overload that fits. If there are overloads taking different delegate types, the call could become ambiguous. I still need to check CSFunctionScript's signatures for that. No behaviour should change: Finish must still run after the fade completes, and the null callbacks stay as they are.